Registering a .NET add-in for COM does not work in our test environment. Running `/asmreg` or `/unasmreg` on a real assembly shows the program's error message and writes no result log. An install whose file list marks an assembly for registration therefore never gets its COM entries, and uninstall has nothing to remove. Our tests treat that failure as expected, so this whole path goes untested.

The wanted behaviour:
- `/asmreg` registers a COM-visible add-in, with its ProgId pointing at its class id and the class id naming its class.
- Both `/asmreg` and `/unasmreg` report success in their result log.
- Installing such a file records the registration in the install log, and uninstalling removes it again.

Today the job tests install only three plain files from the `ThreeFiles` constant, all with registration flag 0. Nothing in an install or uninstall touches COM. The one registration test, `AsmRegRunsToMonosRegistrationServices`, checks two things. A missing dll gives "FALSE:NOT ASMFILE" in asmreg.log. Running `/unasmreg` on WScriptShell.dll pops the program's error message, which the test answers with OK, and leaves no asmreg.log at all. That test pins down the runtime's `RegistrationServices` not registering anything, which is a limitation, not a behaviour anyone wants. I want the tests to demand real registration instead, and to follow it through install and uninstall.

WScriptShell.dll is a poor subject for this, because it probably has no COM-visible class of our own with a class id we can predict. I'd rather have a small add-in assembly with a known class, `valtebex.MainCls`, that exposes its `ClassId` as a constant. The test can then look for exactly that GUID. That assembly and its project reference still need adding, along with whatever change makes registration actually write the keys. The program's registration and unregistration code, and the uninstaller's handling of logged registrations, need a look too.

The registry in these tests is a folder tree under run.Root/registry, with a values.xml per key, so I check files directly. I use ClassesRoot/valtebex.maincls/clsid for the ProgId and ClassesRoot/clsid/{guid}/inprocserver32 for the server. Key folder names come out lowercase, including the GUID in the path. The stored value is the upper-case braced GUID, and the server key must carry ">valtebex.MainCls<". I put both checks into one helper, `AssertAddinRegistered`, that takes the expected state. The same helper then serves install, uninstall and the command-line jobs, and a file that is missing counts as not registered.

The file list becomes `InstallFiles`, with a fourth entry for valtebex.dll in $(APPPATH) and registration flag 1. The header comment should say so. `Install` and the add-in-mode test both use it. The add-in-mode test does nothing new about registration, but it shares the INI builder, so it has to keep working with four files.

On install I expect a "REGASM," line with the installed dll's path in the log, and the COM entries present. `AssertUninstalled` gains a check that they are gone. Every uninstall path, whether through the log or the removal entry, must therefore undo the registration. This is the edge case I most care about, since a leftover CLSID is easy to miss.

The command-line test becomes `AsmRegRegistersTheAddinForComAndUnAsmRegRemovesIt`. It keeps the missing-file case with "FALSE:NOT ASMFILE". It then runs `/asmreg` on valtebex.dll and expects "TRUE:" with the entries present. Finally it runs `/unasmreg` and expects "TRUE:" again, with the entries gone. No dialog should appear in either successful run. Both runs write asmreg.log to the same place, so the second read cannot tell the unregister result from a stale one.